In the MoveTest scene, the "Alert before stepping on trap" option is never tested. The scene test only moves the units and toggles "Units move while dragging". I want the test to turn the alert option on, move the units, and check that an alert shows up during the move. The existing position checks should still pass. This keeps the trap-alert behaviour from regressing unnoticed.

Today the MoveTest case loads the scene and presses "Move Unit". It runs 60 frames, checks that MainUnit has passed x 0.5 while Unit1 has not, runs 60 more frames, and expects the units at 0 and 1. It then toggles dragging and compares the drawn GUI labels, where the alert option still reads "[ ] Alert before stepping on trap". Nothing ever turns that option on, so an alert that never appears would go unnoticed.

I'll press the alert toggle first and give it 2 frames to apply before moving. Then I'll split the first 60-frame wait into 20 and 40 frames. In between, I assert that a "MoveTest/Alert" object exists, which probably happens while a unit nears the trap. The frame count between pressing "Move Unit" and the midpoint position check stays 60, so those assertions hold. The final label list must now read "[x] Alert before stepping on trap". The Alert object's exact name and timing in the scene still need checking against the scene itself.